Across the module code, many spots store a value in a local variable only to use it once on the very next line: getting a CardSlot component before adding it to a list, building a state before returning it, computing an index before returning it. This clutters the code. The wanted result is to inline these values while keeping behaviour exactly the same.

In the card setup for easy, medium and hard, each loop creates a card slot object, puts it at the card's position, stores cardSlot.GetComponent<CardSlot>() in a local, and then adds that local to easyCardSlots, mediumCardSlots or hardCardSlots. The local is never read again. I'll pass the GetComponent call straight into Add. The call still happens once per loop pass, after the position is set, just as it does now. If the component is missing, null still goes into the list, as before. The surrounding comments stay.

The same pattern shows up elsewhere and gets the same treatment: GetSize, the grid index calculation, GetNewModuleState, WasModuleOpenendFirstTime, the magnet update, the inventory prefab and position code, and the floored element count. In LoadModuleState, stateLoaded is never set to anything but false, so it becomes a literal false return. No new tests are needed. The existing slot count and behaviour checks for each difficulty should still pass unchanged.